Lock-monitoring tests run some of their work on a second thread. When that work throws, the failure is lost, or the main thread waits forever on an event that is never signalled. Failures on the worker thread should instead show up as clear test failures, so that broken locking code cannot slip through or hang the test run.

The lock test starts a second thread. That thread calls PHPFunctions.StartLockMonitoring, locks `theirs` through Call(Dynamic.@lock, ...), sets `locked`, waits on `ended`, and then calls EndLockMonitoring. The main thread probably blocks on `locked` before it checks IsFree. If anything before `locked.Set()` throws, the worker dies without signalling, so the main thread hangs. An exception after that point is thrown on a thread the test runner does not watch. I wrap the worker body in a try/catch. The catch stores the exception in a local `error` and still sets `locked`, so the main thread always wakes. After `other.Join()` I assert that `error` is null, and only then check IsFree(theirs). That way a worker failure is reported as the real cause and does not appear as a confusing lock-state assertion. Putting Assert calls inside the thread would not help, because their exceptions would be lost the same way.

The helper OnOtherThread gets the same treatment. It captures any exception thrown by `test` and rethrows it wrapped in "Failed on another thread." after Join, so callers see the inner error. One file no longer needs System.Threading, and this test file needs `using System` for Exception.